A few spots in the window code still do things the long way. One branch tests the sender with a pattern and then casts it again into a new local. Another copies the output directory into a throwaway variable only to log it. Tidy these so the code reads plainly, with behaviour unchanged.

In the checkbox handler, the `sender is bool boolValue` branch already binds the value. Even so, it then declares `b` by casting `sender` to bool again and assigns `b` to `enabled`. The second cast is redundant, and it makes a reader wonder whether `b` and `boolValue` could differ. I'll assign `boolValue` straight to `enabled`. The rest of that branch stays as it is: setting `shouldPersistChange`, tagging the checkbox "by_code", and setting `IsChecked`. Likewise, where `txtLog.Text` gets the output directory appended, the `downloads` local exists only to feed the interpolation. I'll interpolate `Workspace.OutputBaseDirectory` directly, so the appended text is the same string plus newline.

The unhandled-exception trapper elsewhere does the same `is` then cast dance, so I'm switching that to a pattern variable in the same pass for consistency. Nothing here changes behaviour. A test would only need to confirm that toggling via a bool sender still sets and persists the checkbox, and that the log line still shows the output directory.